RangeService carries its own hand-written versions of logic that the shared time helpers already provide. It walks days with a manual loop to collect work days, and it does modular arithmetic over 86400 for durations that cross midnight. Related code elsewhere also keeps private copies of seconds-in-day and interval merging. The range and duration calculations should go through the shared helpers, so that midnight wrapping and date ranges behave the same everywhere, with results unchanged.

Right now GetWorkDays builds a list by stepping a day from `from` to `to` inclusive and keeping each day that passes IsWorkDay. The int overload of GetDuration computes ((end − start) % 86400 + 86400) % 86400, so an end earlier than the start wraps to the next day and equal times give zero. Both are correct, but they duplicate the shared Time helpers. The same cleanup is happening in the settings extensions, which drop their private SecondsInDay for TimeOnlySeconds.SecondsInDay, and in Union, which now delegates to AutoTagIntervals.Merge.

I'll write GetWorkDays as a single expression: from.Through(to), filtered by IsWorkDay, made into an array. That relies on Through including both ends, which I still need to confirm. For durations I'll subtract two TimeOnlySeconds values and cast the result to int. I have to check that this subtraction really wraps across midnight and returns 0 for equal times, and that the int constructor accepts values up to 86400. The settings end conversion can produce exactly 86400, and it probably feeds into this method. Tests should cover an overnight span, equal times, end at 86400, a single-day range and a reversed range.